The two places in AIRandomWander that assign the path-ready callback wrap the method group in an explicit `(OnPathDelegate)` cast. The cast is redundant noise and makes the code harder to read. The assignments should read cleanly, with behaviour unchanged.

In AIRandomWander the callback is assigned in two places. One is the initial setup, right after `AIUtils.OnStartMoving` returns a path. The other is the branch in the path-ready handling that builds a replacement path and calls `CalculatePathRaw` on the old path's end point. Both do `pathReadyCallback = (OnPathDelegate)PathReadyCallback` and then hand that field to `path.callback` or `newPath.callback`. The comment notes the delegate is kept in a field so it stays referenced while the pathfinder holds it, and that still holds.

The cast adds nothing, assuming `pathReadyCallback` is declared as `OnPathDelegate`, which it probably is. That type lets the compiler convert the method group implicitly. I'll drop the cast at both sites rather than make the field `var`-inferred or inline the lambda, because keeping the field is what keeps the delegate referenced. Since the resulting delegate is the same, no test is needed beyond confirming the file still compiles.